The command-line harness that drives scenes cannot yet exercise the menu and audio scripts. The screen listing omits a draw's transparency and any enabled GUITexture objects. The object listing says nothing about audio sources. Objects cannot be switched on or off by name. The add command always creates a fresh object, so a component cannot go on an existing scene object. Its field values cannot be arrays, textures or vectors. With these filled in, scripted runs can check fades, textured menus and sounds. The harness must still refuse to change the trial setting.

Today the "screen" command prints each entry in Host.Draws with its kind, rect, optional text and optional texture name, then the gizmo lines. Fades are invisible in that output because the alpha a draw was made with is never printed. Anything shown through a GUITexture component is missing too, because only immediate-mode draws are listed. The "objects" command prints name, position and rockStats fields, but not whether an object is playing sound. For the audio-driven scripts I want to check in scripted runs, that covers only half of what happens.

For screen, I will append an alpha suffix only when d.Alpha is below 1, so the lines for fully opaque draws stay exactly as they are now. After the draws I will walk Host.SceneObjects() and print every enabled GUITexture with its texture's name, or nothing inside the brackets if it has no texture. Under each object in "objects" I will print any AudioSource: its clip, its volume, whether it is playing, and the last clip fired through PlayOneShot. One-shots leave no trace on the source, so the host has to record them. I will ask it through Host.LastOneShot, which I still need to add on the host side along with Host.SceneObject.

The new enable and disable commands need to find an object by name even while it is inactive. GameObject.Find probably skips inactive objects, which is why I will look the target up through the host's scene list and not through Find. A missing name throws an ArgumentException, matching how the add command reports a missing component.

Add currently always makes a new GameObject, turns it off, adds the component, sets fields, then turns it back on so Awake sees the fields. I want a script attached to an object that already lives in the loaded scene, as the inspector would do it. So I will take GameObject.Find(a[1]) and fall back to a new object only if none is found. Flipping active on an existing object would put every other component on it through a disable and enable cycle, so the toggle has to go. I still need to confirm that the host's AddComponent defers the wake until after the fields are set, because the comment promises that. Add also rejects any key named trial before it touches the scene. The trial setting stays as configured, and the harness is not a way to alter it.

Field parsing moves into a Value helper. It handles GameObject and Component as before, loads any Texture subtype through Resources.Load, parses Vector2 and Vector3 from comma-separated numbers through the F float helper, and otherwise keeps string and Convert.ChangeType. Arrays split the text on commas and convert each element. This means an array of vectors cannot be expressed, because the commas clash. I accept that for now since no array field I need holds vectors. A Component field naming a missing object still fails with a null dereference rather than a clear message, the same as today.

Tests should pin down several things. Opaque draws print with no alpha suffix. A half-faded label prints a=0.5. An enabled GUITexture appears in the screen output and a disabled one does not. "disable" followed by "enable" round-trips an object that Find could not reach while inactive. "add" on an existing scene name attaches to that object and creates no duplicate. Texture, vector and array fields arrive with their values set before the component's Awake runs. Passing trial= fails with the stated message. An AudioSource line reports the clip of its last one-shot.